The connection-info helpers in the Utils namespace are hard to read. The methods that save and load the encrypted database connection settings use throwaway names like temp1 and temp2, so a reader cannot tell which value is plain JSON and which is the encrypted text without tracing every call. The SQLite connection string is built through a pointless intermediate variable, and the file has a redundant using for its own namespace. I want this code tidied so each step's purpose is obvious from its names, with no change at all to what is written to or read from disk.

Right now the writer methods, including WriteMysqlConnectInfo, serialize a ConnectInfo with JsonHandler.ToJsonString into temp1. They encrypt that with CustomEncrypter.Encrypt into temp2 and hand temp2 to JsonHandler.ToJsonFile with DBInfoFile. The reader does the reverse: it loads a string from DBInfoFile into temp1, decrypts it into temp2, and deserializes temp2 into a ConnectInfo, throwing if the result is null. The names say nothing about which side of the encryption a value is on. That is exactly where a future edit could pass the wrong one.

I'm going with a pure rename: json for the serialized plain text and encrypted for the cipher text, in both directions. Order and direction then read correctly on their own. I'm not inlining the calls into one nested expression, even though the SQLite builder is tempting in that direction. Keeping the encrypt and decrypt steps separate keeps them easy to read and to step through while debugging. The SQLite case is different. connstr1 is just "Data Source=" plus sqlpath, used once, so passing that concatenation straight to the SqliteConnectionStringBuilder constructor loses nothing. The Mode setting and the directory-creation check before it stay as they are. The using for Swan.IPCAS.Server.Core.Utils is redundant because the class already lives in that namespace, so it can go without affecting name resolution.

Nothing outside this file should need updating, since only local variables change and method signatures stay the same. A useful test writes a ConnectInfo through WriteMysqlConnectInfo, reads it back, and checks that the fields round-trip. If possible, it should also confirm that a file written before the cleanup still decrypts, which pins down that the on-disk format is unchanged.